When a window event callback is looked up by name and the handler method is static, wiring it up fails, because delegate creation always binds to the instance. Static callbacks found by the lookup should be accepted and invoked just like instance methods.

Right now the code finds the callback through GetMethod on the handler instance's type, with binding flags that include both Static and Instance. So a static method is a valid result. But it then calls Delegate.CreateDelegate with the target instance and the method name. That overload binds to an instance method only, so a static callback probably throws at bind time instead of producing a ForwardMessageOnNguiWndEvent. The name-based call also repeats the lookup by name, which wastes the MethodInfo already in hand.

I'll branch on methodInfo.IsStatic. For a static method I use the overload that takes only the delegate type and the MethodInfo. Otherwise I use the overload that takes the type, the target instance and the MethodInfo. The cast to ForwardMessageOnNguiWndEvent stays the same. One thing still needs a look: a signature mismatch will still throw, as before. A test should register a static callback and an instance callback, check that guiEvent is non-null for each, and check that invoking each one reaches the right method.